Creating this form object from template bytes throws a null reference inside initialization, because the parsed body is never set on that path. Construction from template bytes should work just like the other constructor path, so offline forms built from raw templates can load.

The byte constructor assigns Body from templateBytes and then calls InitializeFormAndSelf, which reads Version, Code and Name straight from _body. The comment inside that method already admits that the byte path leaves _body null, so the first dereference throws. The other constructor evidently sets _body before getting here. The simplest fix is in the byte constructor itself: after Body is set, assign _body from WsrBody. I expect WsrBody to expose the body parsed from the zipped XML that Body holds, but I still need to check that it really parses from Body and does not itself depend on _body. Otherwise the null just shows up one step earlier.

I would rather not make InitializeFormAndSelf fall back to parsing on its own. It is shared by both paths, and lazy logic there would hide which constructor owns the state. The stale comment in that method then needs rewording to say _body is set on both paths. A test should build the object from valid template bytes and check that construction does not throw and that Version, Code and Name match the template's values.